On the summer map, the collectible stars do not behave as designed. Besides the stars placed on their intended spots, there appears to be an extra coin taken from the pool that never becomes part of the level, and it can show up outside those spots. Every star on the map should sit on one of its designated spots. Tapping a star should award exactly one point and one star, fire the score-changed notification once, and then make the star disappear.

The coin-spawning coroutine keeps calling `Singleton<MapPoolableObjects>.Instance.Get(COIN)` for up to about 300 frames to check whether the pool can supply a coin. Its own comment says that this coin is not used, because the placement loop afterwards takes new coins. The probe coin is never returned to the pool. It stays checked out and probably stays active, possibly at a leftover position, so it counts as a `ScoreAdder` in the scene even though no spot was assigned to it. That explains the stray star.

The smallest fix is to release the probe coin back to the pool right after the retry loop. I could instead reuse it as the first placed coin, but that would mean reshaping the placement loop. Returning it keeps the loop unchanged and makes the probe free of side effects. I also need to update the comment so it matches. One edge case: when the retries run out, `coinGO` is still null and the release still runs. I need to check that `Release` accepts null, and guard the call if it does not.

The test opens the summer map and lets it run for a second. It then asserts that there are between 1 and 4 stars and that each one sits at (8 + 2i, 6, 0) for i from 0 to 5. Next it taps one star. The test should confirm that the star is consumed, that the "score" and "stars" prefs are both 1, and that `OnScoreChanged` reports 1. After three more seconds the star should be inactive, and the score should fall between 1 and the number of stars.